Several local variables in the view code have names that are misleading, misspelled or unclear. Examples are `Objtemp` for an unfinished saved audit and `PrePostSounter` for a count of pre/post assessment questions. Elsewhere, a list of text-based answers is called `Maps`. These names make the audit, upload and assessment logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, two locals are hard to read. `Objtemp` holds the first saved audit with Status "I" that matches the current audit npk, tier level and location npk, and its npk is passed to `GetMultiListDataForRPerson`. `PrePostSounter` is a misspelled counter of pre/post questions with mode 1 or 2 linked to the audit. When it is above zero, the flow shows the "Please Wait!.." dialog and saves the audit before the page switch. I am renaming them to `unfinishedSave` and `prePostCount` so the names match what the surrounding comments already describe.

I am only changing identifiers, not restructuring. The query chains, such as Where(...).ToList().Count() and the null check after FirstOrDefault, could be tightened with Any() or FirstOrDefault(predicate). I am leaving them as they are, because a rename should be easy to verify as behaviour-neutral, and mixing in logic edits would blur that. The conditions stay the same: Status == "I", mode 2 or 1, count > 0, null versus non-null.

The same cleanup applies to sibling view files. There, `element`, `_objResultOfSaved_ResultForPost`, `AllSavedExActionsRelatedToAuditAndResult`, `_SSurvey_LevelMerged`, `_Data` and `Maps` get descriptive names. Each rename has to cover every use within its scope, or the build breaks. Since all of these are locals, nothing outside their methods should be affected, though the compiler will confirm that. There is no new behaviour to test. Existing tests or a manual run should still show the same results, for example that an unfinished save loads its chosen persons and that linked assessments still route to the assessment page.